Loading a photo from a raw resource through the Bitmap property opens a Java resource stream and never closes it. Every read of the property leaks a stream. The bitmap should still decode the same way, and the underlying stream should be released once decoding finishes.

Right now the Bitmap getter is an expression body. It passes the result of Class.ClassLoader.GetResourceAsStream for "res/raw/{FileName}" straight into BitmapFactory.DecodeStream along with Options.ToBitmapFactoryOptions(). Nothing holds a reference to that stream, so it is only cleaned up whenever the finalizer gets to it. Because the property is recomputed on each access, repeated reads pile up open streams. I'll turn the getter into a block body and wrap the stream in a using statement, then return the decoded bitmap from inside it. DecodeStream reads the stream fully before returning, so disposing it afterwards doesn't affect the bitmap.

One edge case: GetResourceAsStream probably returns null when the resource is missing. A using block tolerates a null resource, and what DecodeStream does with null still needs a look. A test should confirm the decode still works for an existing resource, that a missing file doesn't throw from the dispose step, and ideally that the stream is closed after access.